Several view setters in the mod's UI code take single-letter parameters (o, t). This makes them hard to read and gives poor hints to callers. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In this view, SetObjective takes a MapObjectiveDto named o. It writes o.Name into Objective.Text and picks BattleLength from o.Status?.OccupyingClan: "1 hour" when an occupier is present, "30 minutes" when Status is null or has no occupier. It then resets Title.Text to "ATTACK FIEF". The single letter tells a reader nothing, and an IDE tooltip at the call site shows only "o". I rename it to objective and keep every expression as it is. That includes the null-conditional on Status and the unconditional dereference of Name, so the null behaviour stays the same.

The sibling view gets the same treatment: its SetObjective, SetOKButtonText and SetTitle all get descriptive parameter names. Callers pass these arguments by position, I expect, but I still need to search for named-argument uses such as o: or t:, because those would break. There is no logic change. Existing tests of the occupier versus no-occupier battle length, and of the title reset, should pass unchanged.